The stem tests set up their plug-in through their own private helper. It starts the plug-in with no keyboard and saves a two-channel song as song-1. The playback tests have a near-identical helper that does start a keyboard (Piano). The two setups have drifted apart, so the stem tests exercise a configuration that real playback does not use. The stem tests should run against the same setup as the playback tests, a started plug-in with a keyboard and song-1 saved, and that setup should be kept in one place.

Right now each of the four stem tests calls a local StartWithSong. It builds a bare Plugin with no keyboards argument, connects a Client and calls method 6 to save Songs.TwoChannels() as song-1. PlaybackTests has a private StartWithSong with the same shape, but it passes keyboards: Piano. The stem tests already lean on PlaybackTests.Prepare, so they are half-coupled to that class anyway. The missing keyboard is probably an accident of copy-and-trim rather than something intended.

Instead of adding the keyboard to the local copy, I'll make PlaybackTests.StartWithSong public, with a short doc comment saying what it provides. Then I'll delete the duplicate and point the four stem tests at it. Patching the local copy would leave two helpers that can drift again. One shared helper keeps the setup defined once.

Before relying on it, I need to check what song the shared helper actually saves as song-1. The stem tests assume a song with that id exists, and they may depend on it having two channels, for example through the channel-power checks nearby. If the shared song differs, I'll have to confirm that the tempo, stretch and fallback assertions still hold. Adding a keyboard may also change what Prepare (call 9) or stop (call 12) do for stems, so all four tests need to pass unchanged. Those are the stretched caching, stop ending the stems, the rename on tempo change, and the MIDI fallback for small or non-mp3 downloads. Their assertions stay as they are; only the setup changes.